The reporting code in the Totem core, and several neighbouring classes, use local and parameter names that say nothing about what they hold. Examples are yr and mnt, filtrayEl, seventyMonth, reportMail for a list of sales, x for a byte count, and thetime for a timeout. There is also a PascalCase parameter IdTotem. This makes the sales and chart logic hard to read and review. Rename these to descriptive, consistently cased names so the code states its intent. Behaviour must stay exactly the same, and the public interface signatures must stay in line with their implementations.

The report class currently takes yr and mnt in MonthlySalesByDate_forCharts, then copies them straight into year and month before using them. That copy step only exists because the parameter names are poor. The yearly method filters sales into filtrayEl and sums each month into seventyMonth. Neither name describes a year's sales or a month's total. GetTotalSales builds a reportMail list even though it downloads sales, which suggests the code was copied from a mail report. CheckSpeed divides a literal 261 held in x by the elapsed seconds, so x is really a size in kilobytes. WebClientTimeout stores its timeout in a field called thetime.

The need is readability, not a bug. I want each name to say what it holds. I'll keep the Spanish domain vocabulary the rest of the code already uses, such as ventas, fecha and total. So filtrayEl becomes ventasAnio, seventyMonth becomes totalMes, and reportMail becomes ventas. For the chart method I'll rename the parameters themselves to year and month and drop the two copy lines. Renaming only the locals would keep the pointless indirection.

GetReportService's IdTotem becomes idTotem. This matches the camelCase used by every other parameter here, and the IReport declaration already spells it idTotem. The IReport declaration of MonthlySalesByDate_forCharts still says yr and mnt, so I'll update it to year and month as well. C# allows parameter names to differ between an interface and its implementation. Still, callers using named arguments bind against the declared type, so keeping the two in sync avoids surprises. The controller's ForMorris methods pass positional arguments, so they keep compiling. Their g1 and g2 locals get the same treatment: ventasDia or ventasMes, and datos.

There is a second WebClientTimeout class in the web services implementation with the same thetime field and XML doc comments. I'll rename it there too, including the summary and param text, so the two copies use the same field name. Merging them into one shared class would be tidier, but that is a structural change and beyond a pure rename. GetCategories' IdProductor parameter and its doc comment get the lowercase form. In the PinPad code the local Caja shares its name with its type, which reads badly, so it becomes caja. In the printer output code, vis2, line36 and vaux become detalle, linea and campos.

Edge cases are only about name resolution. Renaming the thetime field to timeout also renames the constructor parameter, so the assignment must keep the this. qualifier. Without it, the parameter would be assigned to itself and the field would stay zero. In the web services copy, GetWebRequest already reads this.timeout, so that is fine. The report copy reads the bare timeout, and that resolves to the field because no local shadows it there. The field is public, so anything that touched thetime directly would break at compile time. Those usages still need a look across the solution. Renaming caja must also catch every SetField, GetField, SendTran and Error access, or the build will fail.

Since nothing is meant to change at runtime, the real check is a clean build plus the existing behaviour. A test worth pinning down is that a WebClientTimeout built with 20000 produces requests whose Timeout is 20000. That guards the this. assignment. The chart endpoints should return the same number of days for a given month and twelve monthly totals, just as before.